When a page's confirm or prompt box is open and the user presses Back or taps outside it, the box just closes without answering the page. The page is left waiting. These boxes should stay open until the user picks OK or Cancel, so the page always gets an answer.

Today OnJsConfirm and the prompt handler build an AlertDialog with the title "NorsariaOutlet", the message and, for prompts, an EditText filled with the default value. The OK button calls result.Confirm, or returns the typed text for prompts. The builders never say anything about cancelability, so the dialog takes the default and can be dismissed with Back or an outside tap. When that happens no button handler runs and the JsResult is never settled. The page's script probably stays blocked on that call.

I could add an OnCancelListener that cancels the result. Making the dialogs non-cancelable is simpler and keeps a single path per button. The user has to choose explicitly, and Cancel already gives false for confirm and null for prompt. OnJsAlert, if this class overrides it, still needs a look for the same gap. The tests should send a back press while a box is open and check that it is ignored. The following cancel must still give the page false, or null for a prompt, and the harness needs to understand a "back" step.